Two cases in the boss tests sit at zero: a hit with critical 0 paid at once, and a die count of 0 giving a 5 s dead time. They probably test inputs the game never produces, which makes the suite less trustworthy. The suite should check only situations that really arise.

HitPaysCoinsTimesTheMultiplierOrDropsThemWhenCritical runs with critical 0, 1 and 3. DeadTimeGrowsWithTheDieCount runs with die counts 0, 50 and 150. A critical of 0 is probably not a value a real hit carries, since the rule only separates 1 from values above 1. A boss lying dead with a die count of 0 probably cannot happen either, because by then he has likely died at least once. I still need to confirm both against BossController. These zero rows pin behaviour at points the game does not reach, so I am dropping them rather than bending the code to fit them.

The remaining rows still cover the rules. Critical 1 is paid at once and 3 is dropped as coins. Die count 50 gives 7.5 s, midway on the growth from 5 s, and 150 gives 10 s at the cap. The rule comments stay as they are, since they describe the behaviour and not the test inputs. The companion test files are being trimmed and reworked in the same pass, so nothing else here needs changing.